The pause method on TimeScaleManager names its parameter i_bPauseData. The "b" prefix suggests a bool, but the value is a whole PauseData object, which misleads anyone reading or calling it. Rename the parameter so it describes a PauseData and leave the behaviour exactly as it is.

Today pause takes a PauseData called i_bPauseData. The method reads two fields from it. When bPause is true, it adds strSource to strPauseList if it is not there yet. When the list grows this way and Time.timeScale is not 0, it saves the current scale in fTimeScaleTemp. When bPause is false, it removes strSource and restores Time.timeScale from fTimeScaleTemp once the list is empty. The "b" prefix matches how the bool field bPause is named, so the parameter name claims to be a flag when it is really the whole object. I am renaming it to i_pauseData and updating every use inside the method, including the one captured in the Exists lambda.

A plain rename is enough. Changing the type or splitting it into two arguments would touch every caller for no gain. Callers that pass the argument by position are unaffected. Any caller using the named-argument syntax i_bPauseData: still needs a look, because that would stop compiling. Behaviour must not change, so a test that pauses from two sources and resumes them one at a time should still restore the saved time scale only after the last resume.